The camera setup list only works out which known cameras are present when it is built. After that, plugging in or unplugging a camera changes nothing. The count, the new entries and the Available flags stay as they were at construction. The add-in refills its device list whenever devices change, so the setup list should follow that. Each time the list is counted, it should mark which known cameras are present at that moment and add any new ones, without rebuilding the list or losing the names and enabled states the user set.

Today the constructor of CaptDeviceSetupList loads the saved elements from CaptureDevices.xml. It then walks CurrentDevices once, matching on DeviceName and CameraName, appending new CaptureDeviceListElement entries and setting Available to True. GetCount only returns m_Elements.Count. Because the enumerable is walked once in the constructor, later changes to the add-in's device list never reach the setup list. That collection is probably the same live object that gets refilled.

I'll keep a reference to the enumerable in a read-only field and move the join into GetCount. Before the walk, every element gets Available set to False, so a camera that has gone away is no longer marked present. Without that reset a removed camera would stay Available forever. Elements are matched by DeviceName and CameraName and only appended, so the user's Name and Enabled values survive repeated counts. A device that shows up again reuses its entry instead of creating a duplicate. If CurrentDevices is Nothing, GetCount just returns the saved count and leaves Available untouched. Rebuilding the whole object on each device change would also work, but it would discard entries added in memory that haven't been saved yet. Keeping the enumerable is simpler.

Other members that read Available or the elements before GetCount is called would now see stale or unset flags, so the callers still need a look. A test should build the list with a mutable collection, count, then add and remove devices and count again. It should check that Available flips, that new devices are appended once, and that user names stay intact.